The Android renderers crash in two lifecycle cases. A ListEx whose ItemsSource is not yet bound throws when its renderer is created, and some renderers do not cope when an element leaves, meaning an element change with no new element. A list with no binding yet should show no rows, and a departing element should be handled without error.

Right now ListExRenderer.OnElementChanged casts e.NewElement to ListEx and passes ((IEnumerable)listex.ItemsSource).Cast<LogItem>() straight into the LogAdapter. A null ItemsSource throws there. Only the property-change path falls back to an empty array. When the element leaves, NewElement is null and listex itself is null, so that also fails. I plan to return early when listex is null. For a null ItemsSource I will give the adapter an empty LogItem array, which matches the existing fallback, rather than deferring creation of the native list. The checkbox renderer also builds a new native CheckBox each time, so it should unhook CheckedChange from any existing Control first. ProgressBarExRenderer and TooltipRenderer probably need the same null-element guard, and I still need to check them.

The test should create a ListEx renderer through Platform.CreateRendererWithContext and assert that the ListView adapter count is zero. It should then call OnElementChanged with null old and new elements on the progress bar and tooltip renderers, using small subclasses, and confirm nothing throws.